A game cannot use SteamLeaderboards as it stands: a freshly created instance has no native leaderboards behind it, no file for entry names and no list for the current board, so updating or switching boards fails. Creating one should leave it ready to load and switch.

SteamLeaderboards declares m_iProgress, pFilePath, psFilePath, a readonly lsCurrentLeaderboard and the native handle m_pxLeaderboards, but nothing sets them. So new SteamLeaderboards() yields a null list and a null handle before UpdateLeaderboards ever runs. I'll add a public parameterless constructor. It starts progress at 0, creates the list and takes a fresh temp file from Path.GetTempFileName, where the native side writes entry names. It then hands that path to NativeMethods.newLeaderboards as a char*.

The native side keeps that pointer, so it has to outlive the constructor. A fixed block pins the string only for the length of the block, so I copy it to unmanaged memory with Marshal.StringToHGlobalUni. That memory and the temp file are probably released elsewhere; I still need to check this.

A test should build a board and switch before loading, leaving m_iProgress at 0. Then UpdateLeaderboards gives 1, and after RunFrame it gives 2, with GetInternalProgress reporting 19.